The PowerBatch panel's three context-menu boxes for batch files (compile, edit, step-by-step test) do not reflect what is actually installed. The entries are written under HKEY_LOCAL_MACHINE\SOFTWARE\Classes\batfile\shell, but on opening the panel the boxes stay unchecked even when the entries exist. Unchecking a box, or opening the panel while it is disabled, does not reliably remove them. Checking a box may also leave stray keys behind. Each box should match the HKLM entry, create it when checked, and remove both keys cleanly when unchecked or when the panel is disabled.

The writes in the three CheckedChanged handlers already go through My.Computer.Registry.SetValue with full HKEY_LOCAL_MACHINE paths. Everything else uses helpers that take a relative path, "SOFTWARE\Classes\batfile\shell\...". This covers the existence checks in Load, the deletions, and the CreateRegistryKey call before each write. RegistryClassesRootKeyIsNothing resolves that path against HKEY_CLASSES_ROOT, so it looks for HKCR\SOFTWARE\Classes\batfile\..., which is not where the values are written. On load, every box therefore probably reads as absent and is set unchecked, whatever HKLM holds. I still need to check which hive DeleteRegistryKey and CreateRegistryKey use. If they also use the classes root, the deletes miss the real keys and CreateRegistryKey leaves an empty key at a nonsense location.

The fix is to make the reads and deletes use the same hive as the writes. I will check and delete through HKEY_LOCAL_MACHINE, with a LocalMachine existence check and a LocalMachine delete, reusing or adding those helpers next to the existing ones. I will also drop the CreateRegistryKey calls. SetValue creates missing keys along the path, so the parent verb key and its command subkey both appear once the two values are set. The extra create step only risks writing somewhere else.

The other option the code suggests is to keep the classes-root helpers and trim the "SOFTWARE\Classes\" prefix, so they look at HKCR\batfile\shell\.... HKCR is a merged view, though, and a per-user key under the current user's Classes would satisfy the check while the HKLM delete does nothing to it. The box would then show checked for an entry the panel never wrote and cannot remove. Reading from the hive the handlers write to keeps the panel's state consistent with its own actions.

The load logic otherwise keeps its shape. When the panel is disabled, each entry is removed only if its command subkey exists, with the command key deleted before the parent verb key. After that, each box follows the parent verb key, and setting Checked raises CheckedChanged, which rewrites the label and command. A parent verb key without a command subkey is still left in place by the disabled branch. That is unchanged, but it is worth keeping in mind. I need to confirm that the LocalMachine delete helper tolerates a missing key. Unchecking a box whose keys are already gone, or the cascade from load, must not throw. The CheckedChanged handlers fire during Load when a box goes from unchecked to checked. An already unchecked box being set Unchecked raises nothing, so no delete runs against absent keys on that path.

Beyond this form, the LocalMachine helpers have to exist in the shared module. Other panels may call the same classes-root helpers with "SOFTWARE\..." paths, so they probably deserve the same look, though I will keep this change to Powerbatch_6.

Tests should mirror the existing panel tests. With the program key absent, the panel is disabled. With the program key present and a reopened window, it is enabled. Checking each box should create the verb key and its command subkey under HKEY_LOCAL_MACHINE\SOFTWARE\Classes\batfile\shell, with the expected label and command value. Unchecking should remove both keys. Creating only the HKLM parent key before opening should leave that box checked with the command restored. Opening the disabled panel with a command subkey present should remove both keys. A final assertion should confirm that nothing appears under HKEY_CLASSES_ROOT\SOFTWARE\Classes.